When a player logs in a second time without restarting the game, such as a guest log-in followed by an account log-in, the menu should not keep state from the first session. The shop price lists should read the same as after a fresh start. They should not be filled from where the previous load left off.

The log-in reset in MessageManager already clears net_UserColTreasure, MissionBox_Parent_s and ColTime_s before the new player id and password are stored. It leaves time_0 alone, so it probably stays true from the earlier session and changes what the next session does. GetShopAllSuc reads a count and loops over the entries. It probably uses p_m, p_l, p_c and p_i as running positions into lists such as Price_Money and Price_Item. Nothing sets them back to zero, so a second shop load carries on from the old positions. I set time_0 to false alongside the other clears. I zero the four counters at the start of GetShopAllSuc rather than in the log-in reset, because that covers every shop reload, not only those that follow a log-in.

Tests should log in twice in one session and check that Price_Money starts with the same prices and that Price_Item[0] is correct after the second load.